Our image settings cover some upload kinds but have no size limits for two newer ones. These are the sample pictures for advertising positions, which an ad's placement is previewed against, and the small friendly-link logos. Both need default maximum width and height that can be set, so uploads of either kind are scaled to a sensible size and not kept at whatever the uploader sent.

Today the settings class in DalroNia.Common holds image-handling options such as WatermarkImagePhysicalPath inside a region. It has nothing that says how large an advertising position's sample image or a link image may be. The advertising feature is arriving with an AdvertisingPosition type that carries an ImageUrl and a configured AdvertisingResourcePath. The link upload code already resizes through ImageUtils.HandleImage with an imageSettings object. That is probably why each image kind wants its own bound, not a hard-coded number at the call site.

I'll add four int properties inside that same region, with backing fields that carry defaults: 600×400 for position images and 88×31 for link images, the classic link-button size. I'm using backing fields and not auto-properties because this C# style can't put an initializer on an auto-property. Callers that build imageSettings for these uploads still need checking, so they read these values. A test should pin the defaults and show that set values round-trip.